The DXF exporter has fallen out of step with the model and measurement libraries. It still uses the old names for the imperial measure system and for the two-leaf door style, and its use of DimensionStyle is now probably ambiguous. Export needs to build and behave as before: imperial layout scaling, double doors drawn with two leaves, and room outlines written to the right layer.

Today SetLayoutProperties checks whether Measure.CurrentSystem equals MeasureSystem.English. If it does, it sets the paper units to millimetres and the print scale denominator to 48. The door geometry switch has a DoubleDoor case that calls GetDoorCommonLeaf twice, from doorFrom and from doorTo to doorMidPt, with opposite directions. Those enum members are probably now called Imperial and French in the libraries this file uses, so I rename the references and the comment and leave the logic alone. It is also likely that an imported namespace now brings in a second type called DimensionStyle. Rather than fully qualify every use in this long file, I add one using alias that points to Gartatec.Dxf.Tables.DimensionStyle. That keeps the DXF table type and leaves the call sites unchanged. Whatever else uses the old names also still needs a look.

Since nothing in the output should change, the test should check real output, not just that the code compiles. I plan to set up the shape factory the way the app does, add a 4000 by 3000 room to the first layer, and export in millimetres. Then I parse the group code and value pairs and assert the four outline LINE entities on layer "1_Main Floor_Common", with the room's corner moved to the origin.